Several data-access and login helpers across the project declare a local variable, assign it on a later line, and immediately return it. This adds noise without changing behavior. I want these spots tidied up so the code reads more directly, with identical results.

In this method, sqlStr is declared unassigned, then filled with the dnsInfo query filtered on @dnsTypeName. The reader from ExecuteReader with CloseConnection goes into dr only to be returned on the next line. Neither local does anything beyond carrying a value. I'll initialize sqlStr where it is declared and return the ExecuteReader result directly. The parameter value 域名注册, the conn.Open() call, the CloseConnection behavior and the catch block all stay exactly as they are. Behavior should not change at all: the caller still gets a reader that closes the connection when it is disposed.

The same pattern repeats in sibling methods for other dnstype values, in the EncryptPwd helpers that return HashPasswordForStoringInConfigFile through a local, and in a few declare-then-assign locals like submoney and pwd. I'll apply the same folding there. I'm deliberately not restructuring the connection handling or the exception paths in this pass. That keeps the change purely cosmetic. A quick check that each query still returns the same rows for its type is enough.